When a save is loaded, the scene is rebuilt around the same game client. If the runner is torn down before the HUD, the HUD can fail to stop listening for admin output. A stale, destroyed HUD then keeps receiving admin messages. The HUD should reliably stop listening on teardown, whatever the teardown order.

On teardown the HUD unhooks `AddNotice` from `_runner.Notice`. It then reaches through `_runner.Session.Client` to remove `OnAdminOutput` from `AdminOutput`. That second step only works if the runner still exists and its `Session` is still non-null when the HUD cleans up. Loading a save rebuilds the scene but keeps the same client. When the runner goes first, or its session has already been dropped, the unsubscribe is skipped. The client then keeps a delegate pointing at a dead HUD. The next admin output reaches it, and if several loads leave several of these behind, output is handled more than once.

I will stop depending on the runner. When the admin panel is set up and I subscribe with `client.AdminOutput += OnAdminOutput`, I also store that client in a field. Teardown then unsubscribes from exactly that stored client. This also covers the case where the runner's session now points at a different client. The runner's `Notice` unhook stays as it is.

A test should load a save with the runner destroyed before the HUD, then raise admin output. The old HUD must not react. It is also worth checking that a HUD whose admin panel was never set up tears down without error, since the stored client is null there.